Network access is scattered across many differently named entry points. In this login page, the connection check and reconnect go through mz.byt(), my.enConnectStatus_Connected and mz.bym(), and their meaning is unclear. Callers should reach the server through one clearly named manager, so that the login and register flows read plainly and match the rest of the client.

Right now OnRegisterButtonClick and the login handler both check whether mz.byt() differs from my.enConnectStatus_Connected. If it does, they call mn.bax(mn.sm, false), start a reconnect through mz.bym(), and return early. The behaviour is fine, but the names say nothing. Elsewhere the same job is spread over mz.byu, NetworkSender, NetUtil, ClientNetwork and others. I'm folding all of these into NetManager. Its status comes from a readable ConnectStatus enum with DisConnected, Connecting and Connected values. Here that means I use NetManager.GetConnectStatus() for the check and NetManager.fnStartCommunicate() for the reconnect.

The condition keeps the same meaning. Any state other than Connected, Connecting included, still shows the loading prompt, triggers the reconnect and returns. That should stay true. I'm leaving mn.bax untouched, because it isn't part of the network layer. Every other caller of mz and the old senders has to move too. A test should check that when the status is not Connected, both button handlers start communication and stop before sending credentials.